The conversion that reads a stored GAR template row indexes its columns through constants whose names describe a different record: crew name, departure and off-block times, put time and so on. None of those names matches the template column actually being read. This makes it very hard to check that direction, airports, dates, times, ETE and the crew and passenger entries come from the right template columns. It also means that editing those shared constants for their own purpose would silently move these reads. Every template read should plainly state which GAR column it uses.

Today the code reads `myl[0]` through constants such as `DEPFIELD`, `DESTFIELD`, `DEPTIME`, `OFBT`, `DESTTIME`, `ONBT`, `FTIME`, `P1TIME`, `PUTTIME`, `IFTIME`, `GARPICNAMEADDRESS` and `CREW1NAMEADDRESS`. Apart from `GARPICNAMEADDRESS`, these names belong to another layout. The row is a GAR template, and the values being pulled out are a direction flag, the departure and destination fields, dates and times, an ETE and a run of `#`-separated person records. As a result the comments say odd things, for example that the `CREW1NAMEADDRESS` column decides inbound or outbound. I still need to check whether the current constant values happen to equal the template positions. If they do not, these reads already hit the wrong columns. In either case, nobody reading this method can tell.

The template positions I am working to are these. Direction is garINOUT at 39. The departure and destination fields are at 12 and 13. gardepdate is 14 and gardeptime is 15, gardestdate is 16 and gardesttime is 17, and garete is 18. The person entries run from garpicnameaddress at 19 through pax17nameaddress at 38. The two bare reads that currently use `DEPFIELD` and `DESTFIELD` map to 10 and 11, and the bare read at the end of the innermost person branch maps to 39. Their results are discarded, and I keep them as they are. `ElementAt` still throws if the row is shorter than that, so the row needs at least 40 entries.

One option is to change the values of the existing constants. They are probably shared with the layout their names describe, though, so that would break other readers. I also reject adding a parallel set of names, which would spread the mapping somewhere else. Instead I use the literal positions and name the GAR column in the comment next to each one. That keeps the mapping readable right where it is used. The loop also changes to run from 19 to 38 inclusive, and slot `i - 19` is used for every `myCrew` array. That gives slots 0 to 19, and I still need to confirm that the `myCrew` arrays hold at least 20 entries.

The behaviour inside each branch must not change. An empty column 39 still falls back to `isinout` on 12 and 13, where an odd result means inbound, and any non-empty text overrides that, with only exact "in" meaning inbound. An empty destination date at 16 falls back to 14 on both legs. An empty destination time at 17 falls back to 15 on the inbound leg only, because the outbound branch parses 17 directly. The ETE at 18 is accepted in either the colon format or the decimal format and goes to `inete` or `outete` depending on direction. Dates that cannot be parsed keep what `TryParse` left, which is `DateTime.MinValue`. The person loop still stops at the first null or empty column and clears the later slots through `deleteitem`.

Nothing else should need to change, but I will search for other places that read this template with the same misnamed constants. If any exist, they should be mapped the same way.

A test should build a 40-column template row with distinct values and check several things. Setting 39 to "in" and then to "out" should pick the matching branch. With 39 empty, the leg should be inbound exactly when `isinout` of 12 and 13 returns an odd number. Dates and times should come from 14 to 17, with the 16→14 and inbound-only 17→15 fallbacks. Column 18 should parse in both formats. A person entry placed at 19 should fill slot 0, an entry at 38 should fill slot 19, and an empty column partway through should clear the later slots.